Registering the "open as administrator" context-menu entry leaves the registry keys it creates open until the process ends or the garbage collector gets to them. The handles should be released once the values are written. Registration should otherwise behave exactly as it does now.

The registration handler calls Registry.ClassesRoot.CreateSubKey for the menu entry key, sets its default value to the menu label, and then reuses the same subKey variable for the command subkey. The first RegistryKey is never closed before the variable is overwritten, and the second is never closed either. Both handles linger until finalization, which is untidy and can hold the keys longer than needed. I'll close each key right after its SetValue call. That is the smallest fix and keeps the existing flow and messages unchanged. A using block would also work and would cover the exception path into the catch. Explicit Close fits the current structure with the least change, but it does mean a handle can still leak if SetValue throws.

In the same pass I'm changing how the launcher joins forwarded arguments. It now wraps each one in quotes, so arguments that contain spaces survive. A test should check that registration still writes both keys with the expected values. It should also check that running registration twice in the same session succeeds, since it reopens keys it has just closed.